The command that builds a region from a light construction does not do its work yet. It has no body that creates the region. It should create the region on the surface under the construction and give that region the chosen region type and construction shape. Undo should remove the region again, so placing a light region acts like the other region commands.

Today the command only stores the light construction, the region type and the construction shape in its constructor. It never overrides DoCommand, so running it does nothing useful. A sibling command solves the same problem by reusing CreateRegionCommand, and I'll do the same. I click at the centre of the bounds of lightConstruction.ShapeOnPlane, pass Description, ViewMode and Scale, and run it through ExecuteCommand. The undo it returns is the right undo for this command too. That keeps surface lookup and region creation in one place instead of copying them here.

If the inner command returns DoNothing, I return that unchanged and set nothing. If it succeeds, I read RegionCommands.CurrentRegion and set RegionType and ConstructionShape only when it is a VisibleRegion. Another region type is left alone. Those two properties are not put back on undo. That is probably fine, since the undo removes the region anyway.

A test should check three things. The created region carries the given type and shape. A construction over no surface returns DoNothing. Undo removes the region.